If the task dialog is closed while the active-chest reward dialog on top of it is still open, tapping the claim button in that reward dialog fails with no feedback. The player should see the usual network-error toast, nothing should be sent to the server, and the chest should still be claimable after reopening the task dialog. Today the player just gets a dead button.

The coins and diamonds chest dialogs get claim callbacks that read `_dailyTaskEntity.smallBoxAmount` or `_dailyTaskEntity.bigBoxAmount` only when tapped. Closing the task dialog underneath probably clears `_dailyTaskEntity`, so the tap throws before `GetActiveBoxReward` runs. Separately, the error callback near the top of the dialog code is an empty lambda. Any failure there is silent, so the player gets no sign that the claim did not go through. I will make all four callbacks tolerate a missing entity with `_dailyTaskEntity?.… ?? 0` and have that error callback call `ToastManager.ShowNetError()`. I prefer this to keeping the chest dialog alive with the task dialog, or closing it along with it, because it is small and keeps the normal path unchanged. I still need to confirm that this error callback is the one this claim path reaches. I also need to confirm that a claim made after the task dialog is gone ends in the error path and never sends `/task/receiveActiveAward`. A claim with an amount of 0 must not slip through.

The test sets up the 50-point chest as the job describes. It opens the chest dialog, closes the task dialog under it, and taps claim. It then asserts the NetError toast appeared and that the server never saw `/task/receiveActiveAward`. Next it reopens the task dialog, opens the chest again and claims it. That request must arrive with type "1", which pins down that the first failed tap left the chest unclaimed.